The callout code in the annotations objects namespace is full of casts that add nothing. Every call that passes the shape identifier to the shape object (updating the shape, resizing it, setting its text) wraps the value in an explicit Guid cast. Sibling callout files do the same with trait fields and the owning document. These casts make the code noisy, hide the real declared types, and could mask a real type mismatch if a declaration changes later. I'd like the callout code to read in its declared types, with no change in behaviour.

In this class, every call into mShape that takes the shape identifier hands it over as (Guid)ShapeGuid. That covers UpdateShape when the shape changes, the bounding box changes, or auto-fit turns on, UpdateSize for both the circumscribed and inscribed boxes, and SetText in the trait handler and in the helper that reapplies RTF formatting to the plain text. The cast runs each time but probably does nothing, because ShapeGuid is most likely already declared as a Guid. Before I rely on that, I need to check its declaration. If it is a Guid? or an object, dropping the cast would either fail to compile or pick a different overload.

The cause looks the same as in the neighbouring files. The other callout file reads mCalloutLeaderType and mCalloutAlwaysOnTopTrait through casts to CalloutLeaderTypeTrait and CalloutAlwaysOnTopTrait. Another file casts Document to ModelDocument just to read IsOpening. Those casts should go in the same pass, so the cleanup is consistent. They only make sense if the fields and properties are now typed specifically enough to expose ActiveValue and IsOpening directly, and each of those declarations needs a look as I go.

I am choosing to remove the casts at each call site. Two other routes occur to me. Adding a typed wrapper property would just move the cast somewhere else. Changing the mShape method signatures to take a broader type would spread the loose typing further. Using the declared type at the call site is the smallest option, and it lets the compiler catch any future mismatch instead of hiding it behind an explicit conversion.

I want to be careful with the edge cases. In the leader-type setter, the comparison (short)value != mCalloutLeaderType.ActiveValue and the assignment of (ushort)value have to keep their numeric conversions, because those casts are real and change the type. The Elbow-only notification to leaders, the UpdateMiddlePoint call, and the ordering comment about setting the bounding box before UpdateShape all stay exactly as they are. The undo/redo guard around the auto-fit UpdateShape call stays untouched as well. The IsOpening check for cone leaders must still short-circuit on Document != null.

Since behaviour should not change, the main check is that the build succeeds with no new overload resolution. On top of that, a few existing or simple tests should pin the behaviour down. Changing the shape, the text, or a bounding box should still forward the same identifier to the shape. Setting LeaderType to its current value should do nothing. Switching to Elbow should still update every leader. AlwaysOnTop should still round-trip its value.